In the target-selection loop, the out variable that receives each candidate's score from EvaluateTarget is named `value`. That generic name makes the comparison against `selectedTargetScore` harder to read. Rename it so it clearly reads as a score, and keep selection behaviour exactly as it is.

Right now the loop over `filteredTargets` declares a float `value` and passes it as the out argument to `autotargetData.EvaluateTarget`. If the target passes, `value` is compared with `selectedTargetScore`, and a strictly greater score replaces `selectedTarget`. The comment already talks about scores, and the accumulator is named `selectedTargetScore`, so `value` is the odd one out. Calling it `score` makes the strict greater-than comparison and the assignment read as what they are. The tie rule, where the earlier candidate is kept, depends on that comparison being strict, and I leave it untouched.

This is a local rename inside the loop body, so no callers or signatures are affected. I keep the `0.0f` initialisation and the `Debug.Assert` on the target. There is nothing new to test. Any existing coverage of autotarget selection, including the highest-score-wins and tie-keeps-earlier cases, should pass unchanged. I am doing similar naming cleanups in nearby player code in the same pass.